The voucher form's amount checks (capping deposit-based loans at the eligible amount, and checking committee-surety loans against the credit limit on new vouchers) compare the account's sub-loan type by casting the shared security loan type values to int. The sub-loan type and those values should be compared directly, as the same type, without casts, while both checks keep working exactly as before.

Right now both checks compare objC13001_AccountTypeDetailsEntitty.SubLoanType against (int)Loans.SecurityLoanType_DepositBased and (int)Loans.SecurityLoanType_CommitteeSurity. The cast suggests the Loans members and SubLoanType are probably different types today, so every comparison has to convert one side. Since the related definitions are changing in other files, probably so that SubLoanType and the Loans security loan type members share a type, the int cast here either becomes redundant or stops compiling. I'll drop it and compare the values directly rather than add casts the other way, so the comparison follows whatever type the shared definition uses.

The logic around the comparisons stays the same. The deposit-based branch still parses txtAmount and txtEligibleAmount and acts only when the amount is greater than the eligible amount. The committee-surety branch still runs only when !IsUpdate and still passes "-1" when lueAccountNo has no value. I still need to find other places in the project that cast these Loans members, so they change the same way. A test should confirm that a deposit-based entry over the eligible amount is still reduced to the eligible amount, and that VerifyCreditLimit runs for committee-surety loans on new vouchers but not on updates.